In the debug GUI menu, label-type items never show their text, and every label sits at the base row instead of at its own position in the list. Labels should draw at their slot like other items, so label entries (e.g. "label test") are visible in the menu.

In the item drawing loop of DebugGUINode, the y offset and the GUI.Label call both sit inside a check that the item's Type is not DebugGUIItem.ItemType.LABEL. So a label item keeps the base y and never has its Label text drawn, which is the opposite of what a label is for. The fix is to drop that condition. Every item then gets the same i * 40 vertical offset and the same GUI.Label call for its display name. I am not adding a label-specific branch, because the label text is exactly what the shared path already draws. The cast on the literal 40 was redundant, so it can go.

The horizontal shift by m_itemBaseRect.width stays as it is. Whatever follows for labels probably still needs a look so it doesn't draw a control for them. The test should open the tweakers and assert that the rendered GUI contains the label "label test", alongside the existing bool toggle checks.